When web sign-in runs in external mode, the login page always opens in the system's default browser, and nothing can change that. Users want to name a different program to open it with, for example another browser or a wrapper script, while keeping the default behaviour when nothing is configured.

Today, when `mode` has the `WebAuthenticationMode.External` flag, the code hands `request.AbsoluteUri` to `Process.Start` with `UseShellExecute = true`. The shell then opens the URL with whatever browser is registered, and the method returns a completed `Task<MelveRix>` with null. There is no way to choose the program. I'll read an environment variable, `IMCLIENT_BROWSER`. This needs no new settings plumbing or API surface, and it fits a per-user or per-session override. When the variable is unset or empty, the current shell-execute path stays exactly as it is.

When it is set, I start that program directly with `UseShellExecute = false` and pass the URL as a single quoted argument, because query strings can contain characters that would otherwise split or confuse argument parsing. A URL that itself contains a double quote could still break this, but `AbsoluteUri` normally percent-encodes quotes. The variable is taken as a program path only, not a command line with extra arguments; documentation probably needs a note saying so. A test should check both branches: unset or empty falls back to the default, and a set value launches that executable with the quoted URL.